Printing the WMT, MSVT and NV-MSVT interpretation tabs fails when the application runs on Mono. The snapshot of each tab's panel is taken through a native gdi32 call that does not exist there, so the print path breaks before any page comes out. We want these three print actions to work on Mono as well as on Windows, producing the same image of the visible panel that is saved to the temporary JPEG and then printed. Clinicians on non-Windows machines cannot print these interpretation results today, so this is blocking.

Each of the three print handlers (WMT, MSVT, NV-MSVT) builds a bitmap the size of its panel and gets a Graphics for it. It then takes raw device contexts from both the form Graphics `g` and the memory Graphics, and calls the P/Invoked `BitBlt` with raster code 13369376 to copy pixels from the form's DC at the panel's form-relative point `pt`. After releasing both handles, it saves the bitmap as a JPEG in `Shared.Util.AIDefaultDirectory`, and the print-page handler loads that file back.

The failure on Mono comes from `BitBlt` being a gdi32 import, which is not available there. Everything around it is managed System.Drawing and works. The snapshot step is the only piece tied to Windows. I also notice that the copy passes `ClientRectangle.Width` and `ClientRectangle.Height`, which are the form's client size, into a bitmap sized to the panel. That works only because GDI clips the copy at the bitmap's edge.

I'm replacing the copy with `Graphics.CopyFromScreen` on `memoryGraphics`. It is managed, Mono implements it, and it does the same job of grabbing on-screen pixels. The source point is the panel's screen position, `pnlX.Parent.PointToScreen(pnlX.Location)`, which the existing code already computes before turning it into form coordinates. The destination is `Point.Empty` and the size is `memBmp.Size`, so the copied area matches the bitmap exactly instead of relying on clipping. Once there is no raw HDC, the GetHdc/ReleaseHdc pairing goes away, along with the warning comment about it. I considered `Control.DrawToBitmap` because it avoids the screen entirely. I'm not using it: it renders child controls in a different order, and it may not pick up what the tab's Paint handlers draw. Those handlers draw the decision-path arrows, and they have to appear in the printout. A screen copy keeps the current "what you see" behaviour.

Edge cases follow from that choice. `CopyFromScreen` reads the real screen, so anything covering the panel ends up in the image, and a panel partly off-screen gives blank or foreign pixels. The old window-DC copy had much the same exposure, so this should not be a regression, but the tab still has to be visible when the user prints. `Parent` was already dereferenced by the existing `pt` computation, so no new null risk appears. The `Bitmap(w, h, g)` constructor still takes the form's Graphics for resolution, and that stays.

After this, `pt` in each handler is no longer used and can go. The `BitBlt` extern declaration in this form probably has no remaining callers, and if so it should be removed along with any `InteropServices` using. That still needs a look. The JPEG path still joins with a backslash, which is its own Mono concern. I'm leaving it for now but should check it.

A test should confirm that each of the three print actions runs without an entry-point exception on Mono. It should also confirm that the saved JPEG has exactly the panel's width and height and shows the panel's content at its top-left, including the red path arrows. On Windows, the image should match what the old copy produced.